The histogram panel's mouse readouts depend on a helper class that is being folded into a consolidated histogram class. The panel must keep getting mouse moves while the cursor is inside, then release capture and clear the level, count and percentile labels once it leaves.

Right now the mouse-move handler checks whether X is between 0 and 255 inclusive and Y is between 0 and pnlHistogram.Height inclusive. If it is, it calls HistogramHelper.HistogramHeight with the panel handle as an int and fills LabelLevel. Otherwise it calls HistogramHelper.LabelAccessor and empties LabelLevel, LabelCount and LabelPercentile. The capture logic now lives in the Support namespace as HistogramHeight and LabelAccessor. HistogramHeight resolves the handle with Control.FromHandle and sets Capture to true. LabelAccessor sets Capture to false and drops the stored control. The names don't describe capture well. I keep them anyway and only point these two call sites at HistogramRenderer, which avoids widening the rename. If FromHandle returns null, nothing is captured and LabelAccessor does nothing. Calling HistogramHeight on every in-range move just reassigns the same capture.

The same consolidation also renames several reads to ReadValue and WriteErrorLog to Report elsewhere. I still need to search for any remaining HistogramHelper references. A test should check three things. The edge values 0, 255 and Height count as inside and set capture. A move just outside releases capture. That move also leaves all three labels empty.